Several problems in the source-selection window. The table list for an Access source shows one entry too many at the end. Under Mono, clicking cancel while a table is loading can start the load again. When a chosen Excel sheet turns out to be empty, the window closes but the main window stays locked in series mode, so its positions cannot be picked. Marking rows "von … bis" reports a selected count taken from the typed range, not from the rows that actually exist. Each of these should behave correctly so that data import stays reliable.

For an Access series the form fills lstTab by looping from 0 to TabAnz inclusive. The comment there calls TabAnz the last index, but Tableprüf probably leaves it as the number of tables in Tabs, which I still want to confirm. If it is the count, the loop reads one slot past the real tables. The fix is to loop to TabAnz - 1 and correct the comment, not to change what Tableprüf returns. Other code may rely on TabAnz meaning a count.

In LstTab_SelectedIndexChanged the load starts straight from the selection event. Under Mono the list still holds mouse capture while the click raises this event, so a click on cancel during the load can end up at the list and start the load again. Releasing capture with lstTab.Capture = False at the top of the handler is a small change and also harmless under .NET. The alternative is to guard the handler with a busy flag, but that would treat the symptom and leave the capture problem in place.

The empty-sheet branch quits Excel, warns, closes FrmProgress and the form, and exits. It never undoes the series state. ExcSerie stays True and FrmDeck.GBButtons stays disabled, probably because that was set earlier when the series began. That branch has to set ExcSerie back to False and enable GBButtons again before it closes. Other early exits may have the same gap and still need a look.

CmdZeileintr_Click marks rows whose 1-based number lies between tbVon and tbBis, but both lblAnz and ausgewählt use tt - zz + 1. A range that runs past the end of the grid overstates the count. A reversed range gives zero or a negative number. The fix is to reset ausgewählt to 0, add one for every row marked "X" in the loop, and show that value. Tests should cover a range that runs past RowCount, a reversed range (expect 0), the Access table list length matching the real table count, and that after an empty sheet ExcSerie is False and GBButtons is enabled.